Saved level progress is not loaded back correctly. On load, each level's record is fetched only if some unrelated key exists, so records go missing. Pass times are also written and read using the device's locale. On devices that use a comma as the decimal separator, a time like 30.5 gets garbled. Progress should round-trip reliably on every device.

In the loading loop, Player builds a key szKey of the form "Level_{i}_{j}", but it guards the read with PlayerPrefs.HasKey(PlayerCurLevel) instead of HasKey(szKey). So whether a level's saved string is read depends on a different key entirely. The guard has to check szKey, the key actually passed to GetString.

The second problem is in LevelMyData. GetData formats m_fPassTime with the current culture and joins it with m_bUnLock using a comma. In locales like German, 30.5 becomes "30,5", so the stored string gains an extra comma. SetData splits on the comma and TryParses the first piece, so it reads only "30". I could pick a different separator, but that leaves the number format depending on the device. A save made under one locale could still misparse under another.

I'll pass CultureInfo.InvariantCulture to both string.Format and float.TryParse, with NumberStyles.Float. That keeps the existing "time,unlock" layout. bool.ToString and bool.TryParse don't depend on culture, so they stay as they are.

Tests should round-trip a fractional time under a comma-decimal culture. They should also check that a level with a saved key loads even when PlayerCurLevel is absent.